When the chart has nothing above zero to plot, for example a three-month income chart on an empty repository, the Y axis scale does not come out right. The chart should still draw a readable scale with 0 labelled to the left of the axis rather than an unlabelled axis. Separately, the chart creates pens, brushes, bitmaps and graphics objects on every paint and every resize and never releases them. On a handheld device these drawing resources are scarce, so repeated charting can exhaust them. Painting and resizing should release what they no longer need.

The scale code computes exp as the floor of Math.Log10(maxY) and casts it to int, then uses exp to pick a factor that rounds values to three significant digits. When every value is zero or below, maxY is 0, and Log10(0) is negative infinity. Casting that to int does not give a meaningful exponent, so what follows is built on a nonsense number. The factor branch only fires when exp is above 2, but the label step and rounding that come after probably go wrong too, and the empty-data chart ends up without its 0 label.

The simplest fix is to guard the logarithm: take it only when maxY is above 0, and otherwise use an exponent of 0. That keeps factor at 1 and lets the rest of the scale code run with the real maxY of 0, so the loop that labels the lines can still write "0". I prefer this to returning early or special-casing an empty chart further down. The axis, grid and legend should still render the same way they do for real data, and one guarded expression covers every caller. Negative values stay possible. The yy offset and the Math.Abs on the label already deal with those, so I leave that logic as it is.

The second problem is resource handling. Each grid line allocates a new Pen(gridColor) inside the loops, both for the Y lines with the fainter half-step line and for the X lines. The erase-baseline line allocates a Pen(backColor). The per-series pen and brush in the bar and line branches, p2, textBrush, and the legend's pen, text brush and per-series colorSquare are never disposed. I will create one grid pen before the loops and reuse it. I will dispose the per-series pen and brush at the end of each series iteration, wrap the baseline pen in a using block, and dispose p2, the grid pen and the text brush once the axes are drawn. The legend method releases its colorSquare per item and its pen and brush before it disposes tempG.

The Size setter replaces bitmap and graphics but leaves the old ones alive. Disposing them there stops a leak each time the chart is resized. The catch is that any bitmap an earlier Paint returned becomes invalid. The existing comment already warns that an old bitmap is not the new one, so I will rewrite it to say plainly that the old one is disposed. Callers that keep a Paint result, such as a picture box showing it, still need a look to make sure none of them draws a stale bitmap after a resize.

There are some edge cases. The setter now disposes graphics and bitmap first, so both must already exist by the time Size can be set. That probably holds if the constructor creates them, but I will check. Disposal has to come after the last use of each object. The grid pen must outlive both grid loops, and textBrush must outlive the Y labels, which is why they are released together near the end.

For a test, I will write an empty repository, trigger the three-month income chart, and scan the strip left of the axis, 21 times the scale factor in pixels wide, for any pixel that differs from the corner pixel. That pins down the visible outcome, a 0 label on the scale, without depending on exact glyph pixels. It extends the existing test that checks the per-month values.